The Unity scripts move objects along the y axis with throwaway locals named num, num2, vector and vector2, which makes them hard to read. I want the intent to be obvious at a glance, with no change in behaviour: GunPickScr should read clearly, in line with the sibling scripts.

In GunPickScr, Start sets the pickup's y to 0.5. Update then puts it at y -30 while takedel is above 1 and at y 2 otherwise. Each of these writes copies the position into a local called vector or vector2, stores the target height first in a separate num or num2, assigns y, and writes the copy back. The copy is needed because transform.position returns a Vector3 by value, so its y cannot be set directly. The extra scalar local and the numbered names add nothing and hide what each block does.

I'll keep the copy-modify-assign pattern but name the copy position and assign the literal height directly, so each block reads as "set y to this". Since the if and else blocks are separate scopes, both can reuse the name position. The literals, the takedel > 1 condition and the distance check stay exactly as they are. The grenade, cut and dead-camera scripts get the same treatment. Behaviour should be identical, so I only need to confirm that the pickup still hides at -30 and appears at 2.